The database layer's web query code no longer builds against the current shared libraries. It still pulls in namespaces and enum types that have been renamed or moved: customer/staff kinds, environment kinds, gateway kinds, access results, access event kinds and the logger's level enum. It also carries `using` directives it does not need.

I want these queries to compile against the enums that now live in `BIG.Static.Enum` and the logger's current error level. The SQL they generate must filter on the same numeric values as before, and exceptions must still be logged as errors.

Right now this file builds its SQL by casting enum members to int and concatenating them into the query text. It uses `CustomersStaffKind.Customer` for the customer join, `EnvironmentKind.Room` for the preconditioning query, and `BIG.Static.Enum.BIGGatewayKind` for the card programmer kinds. It uses `EventKind.Access` and a set of `AccessResult` members for the history filters. Every catch block logs through `_bigLogger.Log(BIG.Shared.Enum.LogLevel.LogError, ...)`. Those names come from namespaces such as `BIG.Shared.Enum`, `BIG.Shared.Timber` and the `BIGBackup` static import, and the shared libraries no longer expose the types under those names. That is why the file stops compiling.

The fix is to point each reference at the type that now carries the value. Customer kinds come from `CustomerStaffTypeID`, room kinds from `EnvironmentType`, gateway kinds from `GatewayKind`, access results from `AccessResultType`, the access event from `AccessHistoryType`, and the log level from `BIG.Shared.Classes.Logger.LOG_ERROR`.

I could simply swap the `using` lines and keep short names. However, this code sits inside `namespace BIG.Database`, so a name starting with `BIG.` can resolve relative to the enclosing namespace. Also, other files in the project alias `Enum = BIG.Static.Enum`. Writing the references with the `global::` prefix removes any doubt about which `BIG` is meant, even though the lines get longer. The other database files I am touching get the same treatment, so the style stays consistent.

Once the references are qualified, several directives are no longer needed: `Microsoft.Web.Administration`, plain `BIG`, `BIG.Shared.Enum`, the `Wintell` alias, the two Timber namespaces and the static `BIGBackup` import. I will drop them, because leaving dead imports to missing namespaces keeps the build broken. `BIG.Static` and `BIG.Static.Enum` stay in place for the rest of the file.

The real risk is numeric, not syntactic. Each of these values ends up as a literal in SQL that is compared against stored integers: `ID_TYPE`, `TYPE_ENVIRONMENT`, `KIND`, `EVENT` and `RESULT_EVENT`. I need to confirm that every new member has the same underlying value as the member it replaces. That covers `Customer`, `Room`, the two `CardProgammerZ38` gateway kinds, and all six access results in `lsFindWrong` plus `ACCESS_OBJECT_DENIED`. It also covers the access event. Here, another file uses `AccessHistoryType.AccessEvent` while this one would use `AccessHistoryType.Access`, so I need to check that both members exist and that `Access` carries the value the old `EventKind.Access` did. I also need to check that `_bigLogger.Log` accepts `LOG_ERROR` as its first argument. The hard-coded `Result == 40` branch and the other literal comparisons are not part of this work.

To test it, I would capture the command text these methods build and assert that it contains the same integers it produced before. The most important cases are the `EVENT=` filter, the `RESULT_EVENT` denial filter and the gateway `KIND IN (...)` list. A test should also force an exception, for example with a bad connection string, and check that the logger receives an error-level entry with the method name in the message.